The server list's view-model code no longer matches the models and services it depends on, so it does not build. It still uses the old readiness and Workshop state names. It also asks the Valve query service for saved non-Steam servers, when the platform API is now the source for servers the platform lists. The method that brings back missing favourites and recents also has a name that suggests it refreshes every saved server, which it does not. The list should build again and should fetch missing platform servers from the API. The readiness glyphs and status words the user sees must not change.

This partial of ServersViewModel holds the method that restores saved favourite and recent ids that are not in _catalogue. It puts favourites before recents and removes duplicates with exact ordinal matching. Steam-format ids are matched by query endpoint, or filled from the fallbacks the caller passes in. Every other id is looked up with _valve.StatusAsync, at most four at a time behind a gate. Each result is migrated if its id changed, then stored. The same file also defines the preflight and Workshop row view models, which map a state to a glyph and a status word.

The readiness model now uses Passed, Warning, Blocked and Unknown. Workshop plan items use Installed, RequiresDownload, RequiresUpdate and Unsupported. The row switches still refer to Ready, RequiresAction, Blocking and the old Workshop Ready, so the file fails to compile. I am renaming only the members in each switch arm. Passed keeps "✓"/"Ready", Warning keeps "↓"/"Prepare", Blocked keeps "!"/"Blocked", and Installed keeps "✓"/"Ready". The user sees the same text as before. Unknown has no arm of its own, so it falls through to the default "?" and "Unknown". That is what I want for a check that could not be measured.

Saved ids that are not Steam-format belong to servers the platform lists. The launch path already gets its manifest from the platform API client, so those ids should be looked up there as well. I am switching the per-id call to _api.GetServerAsync and keeping the gate, the Id/Rekord tuple and the migration step as they are. Before I rely on that, I need to check that GetServerAsync takes the same arguments and returns something the migrate-and-store code can use. In particular I need to know whether it returns null for an unknown server, because the existing handling of a missing result has to cover that case. I am also renaming the method to RestoreMissingSavedServersAsync and updating the header comment and the fallbacks doc comment to match. The old name read as if every saved server were refreshed, but only ids missing from the catalogue are fetched. Every call site in the other partials probably needs the same rename, so I need to check them.

FilteredServers.FeaturedIds becomes nullable, so that a filter result with no featured set can be expressed without allocating an empty set. Every reader that marks rows with "★" then has to treat null as "nothing featured". Anything that still calls Contains on it without a null check needs a look.

The wider rename also touches the other partial. There the deep-link and refresh entry points get their new names, and the play and refresh methods get relay-command attributes. The failing-check lookup moves to Blocked, and the visit Workshop ids filter out Unsupported instead of Invalid. Those edits and this one have to land together for the view model to build.

Tests should pin down each state's glyph and status on both row types, including that Unknown gives "?"/"Unknown" and Unsupported gives "!"/"Unsupported". For the restore method, tests should check three things. Ids already in the catalogue are never sent to the API. Favourites are ordered before recents and ordinal duplicates are removed. No more than four API lookups run at once. A further case should cover a lookup that returns an id different from the saved one: the saved id and the stored entry should both end up under the new id.